In the parser that turns a JSON array into CMS categories, the loop uses single-letter locals (`c`, `o`) that say nothing about what they hold. Readers have to work out which is the model and which is the JSON object. The names should say so, with parsing behaviour left exactly as it is, to match the descriptive naming used in nearby parsing code.

The loop walks `clist` by index. For each entry it builds a `CMSCategory`, gets the JSON object with `GetObject()`, and copies "title", "icon", "target" and "link" into `Title`, `Icon`, `Target` and `Link`, using `string.Empty` as the fallback each time. It then stores the result in `arr[i]`. The logic is fine, but `c` and `o` are opaque, and the two are easy to confuse across four nearly identical assignments. The EPG type parsing is getting the same treatment: `t` becomes `type`, next to the existing `jNavi`. So I'll follow that convention here, with `category` for the model and `jCategory` for the JSON object.

This is a pure rename, limited to this loop. The keys, defaults, array sizing and return value stay as they are, so behaviour doesn't change. Both names are local to the loop body, and I'll check they don't shadow anything in the enclosing method. No new test is needed. Any existing category parsing test should still pass, for example one that checks a missing field comes back as an empty string.